The exception logging and privilege lookup code calls ToString() on values that are already strings: attribute values and the exception XML's OuterXml. The result is noisy and a little misleading about types. This is a cleanup; behaviour must stay exactly the same.

In the logger, the check for an OleDb exception reads the ExceptionType attribute's Value and then calls ToString() on it before comparing it to "System.Data.OleDb.OleDbException". The file fallback does the same when it writes exceptionInfo.OuterXml through the StreamWriter. XmlAttribute.Value and OuterXml both already return string, so each ToString() just hands back the same instance. Dropping them changes no result. A null Value would throw a NullReferenceException on the ToString() call today. After the cleanup, the comparison simply yields false and WriteLine writes an empty line. I don't expect null here, though.

The privilege lookup in the other file has the same pattern: an uppercase comparison on Attributes[0].Value and an assignment from Attributes[1].Value. I'll clean that up at the same time. Its inner catch for entries with too few attributes stays as it is. Any test should pin down that the OleDb path still logs under strApplicationName, that the file output is unchanged, and that privilege matching still ignores case.